The context menu that is built in code for each server has "edit" and "delete" items. Their click handlers are named A1_Click and A2_Click, which say nothing about what they do. The doc comment on the markup menu's delete handler also points back to A2_Click. Readers have to open each handler to learn its purpose. The handlers need descriptive names so the page is easier to follow. Behaviour must not change.

The per-server menu attaches A1_Click to the "edit" item and A2_Click to the "delete" item. A1_Click reads the server ID from the menu item's Tag and opens the add-server page in edit mode. A2_Click deletes the server and reselects according to its documented rule. The names carry no meaning, so the comment beside the Tag assignment and the summary on _Delete_Click have to explain them. I'm renaming them EditServer_Click and DeleteServer_Click so they match the Header text of the items they serve. I'm leaving _Delete_Click alone. It is reached from a menu defined in markup, and renaming it would mean touching the XAML too, which is outside this change.

The handlers are private and wired up in code, so the places that need updating are the two subscriptions, the two declarations, and the comments that mention the old names: the note on Tag and the summary on _Delete_Click. I should still search the project, including markup, for any other reference to A1_Click or A2_Click before building, since a leftover Click attribute would fail to compile. No logic changes, so no new test is required. A manual check that "edit" still opens the edit page for the right ID and "delete" still removes and reselects is enough.